Storage quantities drift out of sync. After loading, after an item's count is updated, or after selling from storage, the number an item holds can differ from what its label shows or from the entry kept in the storage list. Later sells or placements then act on a stale count. The stored quantity should always match what the player sees.

Right now the storage screen shows quantities mainly through each StorageItem's QuantityText. When items load from XML, BuildingAdd is called and the prefab's StorageItem goes into StorageItemsList, but that component's QuantityCount is never set to the loaded quantity. The quantity update path, which picks the item under BuildingStorageParent, DecorStorageParent or PlantStorageParent by categoryType, writes only the label text and leaves QuantityCount unchanged. In Confirm, _si.QuantityCount is decreased, but StorageItemsList[index] is a separate reference and keeps the old value. The data and the display disagree, so checks like _si.QuantityCount <= 0 or later sells read wrong numbers.

My fix is to write QuantityCount wherever the quantity is set. That means the prefab entry on load, each of the three category branches next to the text update, and the list entry in Confirm, copied from _si after the decrement. I'd rather not derive the count from the text each time, because parsing UI strings is fragile. I still need to check that index is always valid when Confirm runs.

A related fix elsewhere re-enables the tile's PolygonCollider2D when a building is removed. A test should load, sell one item, and check that the label, _si and the list entry all agree.